When a form is closed while minimised, the layout it saves records the minimised position and size, so the next time it opens it comes back off-screen or tiny. Closing a minimised form should save the normal size and position it had before minimising.

On close, this form saves the grid layouts and then calls CreateToXML with this.Location.X, this.Location.Y, this.Height and this.Width. When the window is minimised, these report the minimised placement, not the window the user actually sized. That placement is what gets written to the XML and restored later. The cause is reading live geometry without checking WindowState. RestoreBounds holds the normal bounds while the window is minimised or maximised, so I use it when WindowState is Minimized and keep Bounds in every other case. Bounds gives the same X, Y, Height and Width that Location and Size gave, so non-minimised saves behave as they do now. A maximised form still saves its full-screen bounds as before, and I am deliberately leaving that alone.

The same CreateToXML call is repeated across many forms and lists, so each needs the identical guard. Folding it into a shared base helper would be cleaner, but I am keeping the edit local to each call site. The splitter position update and the grid saves stay as they are. A test should close a minimised form and check that the stored X, Y, Height and Width equal the pre-minimise bounds. It should also check that a normal close still stores Bounds unchanged.